A MediaItem's debug string shows its created, edited and expiry timestamps in 12-hour form with no AM/PM marker, so morning and afternoon times look identical. Separately, a deep-cloned item still shares its property-changed subscribers and lock object with the original, so changes fire handlers meant for another instance.

The debug string method formats Created, Edited and Expires with "hh", which is the 12-hour specifier. With no "tt" in the pattern, 01:00 and 13:00 print the same way. Switching to "HH" gives a clear 24-hour time and keeps the rest of the pattern as it is. I prefer that to adding "tt", because the output stays easy to sort and stays culture-neutral. DeepClone calls MemberwiseClone, which copies references. That means the clone keeps the same _onPropertyChanged delegate and the same _eventLocker object. Listeners wired to the original get notified when the clone changes, and the two instances contend on one lock.

In the clone I null out the delegate and give it a fresh lock object. Other reference fields may still be shared, so the name "deep" probably overstates things. Those fields need a look, but they fall outside this fix. A test should check that a clone raises no handler attached to the original. It should also check that the string for a 13:00 timestamp shows "13".